Several test classes each carry their own private copies of the same setup helpers: starting a player who has already earned gems, and finding the shop panel for an upgrade. The copies have drifted. One looks panels up by display name with Array.Find and activeInHierarchy. Another matches the Upgrade object with Single and activeSelf. Some wait after the restart and some do not. The shop-rule tests should use one shared, consistent way to do this setup, so that every suite sets up the shop the same way and stays in step as the game changes.

In this test class, WithGems starts a game, sets diamondsCurrent and diamondsMaxEverEarned, and returns Sim.Restart() straight away, with no settling time. Panel looks up an upgrade panel by its string name through Array.Find, keeping only panels active in the hierarchy, so it returns the first match or null. The app-job tests have their own WithGemsEarned and PanelOf. PanelOf uses Single against the Upgrade object and checks activeSelf. The duplication is the problem: the same idea is written twice with slightly different rules.

I'm moving both helpers onto the shared Sim class. WithGems takes an optional existing GameManager, because the app-job test needs to keep tileGameNumGamesPlayed. It also runs 1.5 seconds after the restart so the store is loaded before a test clicks anything. Panel takes an Upgrade rather than a name, because renaming an upgrade shouldn't silently break a lookup. It uses Single, so a duplicate or missing panel fails loudly instead of giving null. It checks activeInHierarchy.

Here, the Zap 1 lookup becomes gm.upgradeZap1, and both private helpers go away. The board tests get the same treatment for SetPiece, Fill and LaterGame. The extra 1.5 seconds in WithGems could shift timings in tests that click the shop right after it. The shop test then waits 1 second, clicks Zap 1, waits 2 seconds and checks a 0 gem balance and a fixed ordering string. I'll check that those expectations still hold. Array may become unused, though the using probably stays for other code. Tests should still show that buying Zap 1 with exactly 3 gems leaves 0 gems and the same Shown ordering.